The pin-group fields on this object are moving from plain arrays to spreads, in step with the spread-typed pin-group parameters elsewhere. The constructor still sets each one to a default written with an explicit array type, such as an array of System.Numerics.Vector2 or of LocalStyle. Once the field types change, those initializers no longer match and the build breaks. Every pin group should still start as null, as today, but its initializer should fit whatever type the field declares. The nearby comment should also stop describing these as null arrays.

Right now the constructor sets a local alias c to this and then gives every pin-group field a null start. It does that with an explicitly typed default expression. The Component group gets default of an array of Group_Spectral. The Input groups get arrays of System.Numerics.Vector2, ForegroundPropertySetters or TextPropertySetters. The Style_Rule groups get arrays of LocalStyle, and the later Component groups get arrays of Rectangle. The comment above them says they start as null arrays and that readers must assign them or handle null. A second comment ties each Style_Rule group to the Component group next to it, so that both get the same null default.

The problem is that the pin groups are becoming spreads. The matching __WITH__ method elsewhere already takes parameters like a Spread of IComponent_I and a Spread of Stride.Core.Mathematics.Vector2 for its pin groups. Once these fields are declared as spreads, an assignment from default of an array type is a type mismatch. The element types may also shift, for example from System.Numerics.Vector2 to the Stride vector, as that signature suggests. So each typed default here names a type that is wrong on at least one count.

I could rewrite every initializer as default of the new Spread type. But that repeats the long element type names a second time, and they have to be kept in sync with the declarations by hand. That is exactly the kind of drift that causes this breakage. The plain default literal takes its type from the field being assigned, so each line stays correct whatever the declaration says. I prefer that. I don't want to start the fields as empty spreads, because the comment's contract is that they start null, and readers are written around that. Changing the starting value is a separate decision from changing the type.

One edge case is that the default literal needs a language version that supports target-typed default. I should confirm the project's setting allows it. The other is the null claim itself. If Spread is a reference type, which it probably is, default still yields null and the comment stays true. If any field ended up as a value type, default would give a zeroed value rather than null, and the comment would mislead. I'll check the declarations. I'm rewording the comment to say the fields start as null rather than as empty spreads, which keeps the intent while dropping the word "arrays". The Style_Rule comment still holds unchanged, since each pair still gets the same default. The Vector2 slot that calls the core library's CreateDefault is a slot, not a pin group, and I'm leaving it alone.

Beyond this constructor, the pin-group field declarations themselves have to change to spreads. Every method that writes them, such as __WITH__, must pass spreads. Any code that reads them and handles null, or indexes them as arrays, needs a look so that it works with spreads. Any other place that creates these fields with a typed default also needs the same treatment.

A test should build the object and assert that every pin-group field is null after construction, covering both the Component and Input groups and the Style_Rule groups. It should also check that the field types are spreads, so a reappearing array type is caught. Finally, it should feed a spread through __WITH__ and read it back, to show the new types flow end to end.